The shared test helpers that read the in-process hub's request log are unreliable. Reading the log is not actually kept apart from the hub writing to it. Waiting for a request can only check one substring, and tests have to pass a raw count of lines to skip. Tests also cannot easily say "only look at requests made after this point", list every matching line, or assert that a request never arrives. I want request assertions that are race-free, scoped to a point in time, and able to match several fragments at once.

The hub writes through `TextWriter.Synchronized(HubLog)`, but that wrapper is created inline and thrown away. `Requests()` does `lock (HubLog)`. The synchronized wrapper locks on itself for each write, not on the `StringWriter` underneath. So the read lock never excludes a write, and `HubLog.ToString()` can run while a write is in progress. The fix is to keep the wrapper in a static field, hand that same instance to `HubServer`, and lock on it in `Requests()`. Then reads and writes share one monitor. Locking on `HubLog` and wrapping the hub's writes myself would also work. But that means touching every write path, and the wrapper already does the locking.

`WaitForRequest(start, containing, afterCount)` takes one fragment, and callers have to work out `afterCount` themselves. I'll replace it with a mark-based form. `Mark()` returns `Requests().Length - 1`. Because the log is split on '\n', the final element is whatever follows the last newline, so this index is where the next complete line will land. The new signature is `WaitForRequest(mark, start, params string[] containing)`, and a line matches only when it contains every fragment. I'll pull the filter out into `Matching(...)`. That lets a test assert that nothing matched, for example that no focus post mentions a sibling folder. I'll also add `Never(...)`, which expects `WaitFor` to time out within a short window, by default 2000 ms, so tests can state negative expectations.

Because the signature changes, every existing caller of `WaitForRequest` needs a look and a migration to take a mark first. The new job tests already use these helpers. Tests should pin down that fragments are checked together on one line, that lines from before the mark are ignored, and that ordering between requests after a mark can be checked.